Map objects near a camera that starts away from the origin do not reliably appear in the first frames after loading or booting. Distance handling should react to the camera's real starting position from the first update, and a new session or test must not inherit state from an earlier run.

Each update, DistanceManager takes hCamera.firstCamGlobalPos and stores in Worker.gData how far the camera moved since the last pass (camMoveDist). A static wasCamPos flag forces that value to 0 on the very first pass. Anything that keys off camMoveDist therefore treats the start as "the camera did not move", so distances are probably not recomputed until the camera actually moves. The flag is also static and is never cleared. After a reload or a new test, gData may be fresh while the flag is still true, so behaviour differs between the first run and later ones.

One option is to reset the flag wherever workers or gData get reset. I would rather drop it and always measure camPos against d.camPos. The first jump from d.camPos's initial value (probably zero) is then large, and that is exactly the "recompute everything" signal the first pass needs. One edge case still needs a look: a camera that starts exactly at that initial position still reports 0, so I should check that workers do a full first pass anyway. The tests should pin down three things: a booted city map lays its poles, a box near a camera placed off-origin is created, and moving far away and back returns the box to the pool and takes it out again. LOD bias and streamingAssetsPath need resetting between tests.